A customer reference whose GUID is the empty all-zero GUID does not count as "no customer" today. The resolver treats it as a real GUID: it looks it up, tries an SDK load, and finally returns the zero GUID as a customer ID with a diagnostic. An empty GUID should resolve to no customer, the same as a missing one.

ResolveCustomerId reads the GUID from the reference with ReadReferenceGuid and returns null only when that string is null or whitespace. Any other value goes through the GUID map, then an SDK load. If both fail, the GUID string itself comes back with a diagnostic entry. An unset reference probably carries the all-zero GUID rather than nothing, so it falls into that last path. The caller then gets "00000000-0000-0000-0000-000000000000" as a customer ID along with a misleading diagnostic, when it should get null.

I'll widen the existing early-return guard so it also covers the empty GUID, compared as a string, ordinal and case-insensitive. That keeps the method's contract simple: null means "no customer". I'll update the doc comment to say so. I'm not parsing the string as a Guid, because the rest of the method treats the GUID as an opaque string. One thing this misses: a zero GUID written in another format, such as with braces, would still pass the check. Tests should pin down that an all-zero GUID returns null and adds no diagnostic, and that whitespace and real GUIDs behave as before.